The configuration and server-information contracts cannot carry everything the client and the data sync service need to agree on before a sync. There is no way to say how the other database is reached, no way to request a backup before syncing, no description of the scope's table columns, and nothing that identifies the database itself. Without that identity, a database cannot be stopped from being synced with itself.

Right now ConfigurationData ends with ApplicationTransactionSize. The server-information class carries the versions, the ScopeId, a ScopeTable string array and NeedsScope, but nothing that names the database or describes the scope's columns. Once the remote side is reached through a service, both sides only know what these data contracts carry. So I add ConnectionMode and an int BackupOption to the configuration; above 0 means the databases are backed up first. On the server information I add ScopeDescription, a ScopeTableCollection, and a DatabaseGuid.

Each new property gets [DataMember], or it will not cross the wire. The constructor gives ScopeDescription an empty collection, the same way it gives ScopeTable an empty array, so a database that has no scope yet never hands back null. The reader that fills the server information needs a "databaseguid" case and has to set ScopeDescription. A test should show DatabaseGuid and ScopeDescription surviving serialization, ScopeDescription being empty on a new instance, and ConnectionMode defaulting sensibly when it is absent.